The form tests repeat the same long reflection call every time they simulate a user's key press or mouse entering or leaving a function-key button. The mouse cases also skip pumping the message queue afterwards, while the key case does it, so the two kinds of simulated input do not behave alike. I want one consistent way to raise any such control event in these tests, followed by message processing, so the tests read clearly. One CSV test's name also does not say everything it covers, and should be renamed to match.

Today the Key helper looks up Control's non-public instance method OnKeyDown by reflection, invokes it with a KeyEventArgs, and then calls Application.DoEvents. The F-key hover test spells out the same GetMethod/Invoke chain three times, for OnMouseEnter on FKey 8 and 3 and for OnMouseLeave on FKey 3, and never calls DoEvents. That copying is noisy, and if one of the mouse handlers on the form queues work with BeginInvoke or similar, the assertions on NnsExitCheck could run before that work happens. I do not know that the handlers do this, but the key path already guards against it, and mouse input should be treated the same way.

I will write one static helper, On, that takes the control, the event name without its "On" prefix, and the EventArgs. It builds "On" plus that name, finds the protected method on typeof(Control), invokes it, and then pumps messages. Looking the method up on Control is enough: these On methods are virtual, so calling through reflection still runs any override on NnsTextBox or on the F-key button type. If an event name is misspelled, GetMethod returns null and the test fails with a NullReferenceException. That is acceptable for test code. Key then becomes a one-line call to On with "KeyDown", and the hover test calls On with "MouseEnter" and "MouseLeave". Passing a string keeps the helper general without a separate wrapper for each event. The cost is no compile-time check on the name, and that is tolerable here.

The hover assertions stay the same. Entering F8 leaves txt日付From.NnsExitCheck true. Entering F3 clears it, so exactly one NnsTextBox has the flag false. Leaving F3 sets it back on every box. The existing test pins all of this, now with DoEvents run after each event. Separately, I will rename Csv_CostColumnsOffAndNoData to Csv_CostColumnsOffColourTextAndNoData so its name also covers the colour-text behaviour. I still need to check that the test body actually asserts on colour text.